When a raster layer is printed or exported with its opacity below 100%, the image does not fill its area if the source returns a picture smaller than the output. Only a corner of the image ends up on the page, scaled up, and the rest is left empty. At full opacity the same layer prints correctly. A semi-transparent background image should cover exactly the same box as an opaque one, with only its transparency different. A regression test should check that a small, half-transparent image is stretched over the whole printed area.

The map painter in the printing commands draws each raster image into a target rectangle `rect`. There are two branches. Without transparency it calls `gr.DrawImage(image, rect)`, which scales the whole bitmap into the rectangle. With transparency it uses the overload that takes a source rectangle and an `ImageAttributes` (`ia`). In two places that source rectangle is `0, 0, width, height`. In those branches `width` and `height` are the output dimensions, not the bitmap's.

This is the cause. GDI+ reads the source rectangle in the image's own pixels. If the bitmap is 10 by 10 and `width`/`height` are much larger, it is asked to stretch a region far bigger than the image into `rect`. The real pixels land in the top-left part and the rest is probably blank. When the image happens to be exactly output-sized the two sizes match and nothing looks wrong. That is why this only appears with sources that return images at their own resolution and with opacity set.

The fix is to use `image.Width` and `image.Height` as the source size in both transparent branches. The transparent path then scales the whole bitmap into `rect`, as the opaque path already does. I could instead resize the bitmap to the output size first, or change what `width`/`height` mean for these callers. Both would touch more code and add an extra copy, and the bitmap's own size is plainly the right source. There is a third, earlier branch that also passes `width, height`, and its comment says the source size there is the output size. I'll leave its code alone. I'll reword the comment so it says that with an image box the source is the tile image's own size, which matches the corrected calls below it. Before trusting that this branch needs no change, I still need to check what `width` and `height` hold there.

Edge cases: an image exactly the size of the output draws the same before and after. A larger image is now shrunk into `rect` rather than cropped. The opaque branch is untouched. The per-pixel colours still come from `ia`, so the opacity is applied as before; only the area changes.

For the test I'll add a fake `IRasterProvider` inside the printing tests. It is non-tiled, has one layer named "Teselas", and its synchronous `RequestImage` always returns a single 10 by 10 red PNG covering whatever extension is asked for. The PNG comes from the `LocalHttpServer.Png` helper in `Tests.RasterSources`, which needs the extra using along with `ZenlaVo.Common.Types.Providers`. The provider's `GetExtension` returns 0,0 to 800,600, and its other members are no-op stubs.

The test creates that raster layer in a `MapFixture` and a view over 0,0 to 800,600. It finds the visual layer and sets `Opacity` to 50, then asks a `MapPainter` with no visualization for an 80 by 60 image of the same box. It checks the pixel at (70, 50), far from the tile's top-left corner. That pixel must be red with a clearly partial alpha: R above 200, G and B zero, and alpha strictly between 100 and 155. This pins down both that the tile covers the whole box and that the half opacity is still applied there. With the old source rectangle that pixel would probably come out empty.